The Utility class exposes the three configured service URLs (CIS Infinity, payment gateway, Infinity Link) as methods named get_CISURL, get_PaymentGatewayURL and get_InfinityLinkURL. Those names are what the compiler reserves for property getters. The class sits under a "Property(ies)" region, and callers expect to read these values as properties. They should be real read-only static properties, with the same values and the same empty-string fallback when a key is missing.

Today each of the three members is a public static method whose name carries a get_ prefix. Each one reads an appSettings key through ConfigurationManager.AppSettings and calls ToString on the result. A missing key makes the indexer return null, ToString throws, and the empty catch turns that into "". The get_ naming is the trouble. The C# compiler gives a property named CISURL a getter called get_CISURL, so a method with that name cannot sit beside such a property. Callers written as Utility.CISURL also will not bind to these methods. I could rename the methods to something like GetCISURL, but that leaves every caller out of step with the property syntax the region heading and callers imply. Turning them into static properties with only a get accessor matches both.

The bodies stay the same: the same keys, the same try/catch that swallows any exception, and the same "" default. The stray double semicolon in the payment gateway getter is harmless, so I leave it. Any call sites that invoke the old methods with parentheses probably need updating to property access, and I'll search the project for them. A test should pin down two things. A present key returns its configured value, and an absent key returns an empty string rather than throwing. It could also show that the service methods which build client URLs from these still work when called over SOAP.